Several internal marker types in the std namespace still have meaningless two-letter names (en, eq, fc, fg, fr, fz, nt, nw, ny), yet each one stands for the allocator of a specific container, such as the byte buffer, the TASK_BACKUP_DISK_INFO array or the VMBACKUP_DISK_INFO pointer arrays. In the helper methods of Module1 you cannot tell which allocator a pointer refers to without tracing casts by hand, and that makes mix-ups easy. These types should get descriptive names that follow the existing vector_uchar style. Behaviour must not change.

Today these types are empty structs marked [NativeCppClass]. They carry no data and serve only as typed pointer targets. The Module1 helpers hand them back by casting a container pointer: czq and ftg cast from std.eo*, czv and ftj from std.er*, dbu from std.fb*, dcj from std.ff*, and so on. Other helpers such as czn, czs, ebe and eah take one and return it unchanged. A helper's signature says nothing useful. The only way to learn what std.nt is, is to notice that ecp takes one and hands out byte buffers with the 4096-byte threshold. Likewise, ect takes std.fr* and allocates TASK_BACKUP_DISK_INFO entries at 96 bytes each.

The neighbouring code settles what each type is. The sibling helpers return _tag_VMBACKUP_DISK_INFO_V2*** next to en and _tag_VMBACKUP_DISK_INFO*** next to eq, so those two are the allocators for arrays of pointers to those records, and the names should say "ptr" to tell them apart from value allocators. fc sits beside the BACKUP_POINT_PARAM helpers, fg beside VixDiskLibBlock and the vector_VixDiskLibBlock code, and ny beside vector_TASK_DISK_INFO. nw comes from std.ek and std.fl and probably belongs with TASK_RESTORE_DISK_INFO. That should be checked where ek is used. fz probably maps to VMWARE_CLONE_PERCENT, but its users need a look before I commit to that name. I follow the existing vector_uchar convention, so each name becomes allocator_ plus the element type.

I rename the structs themselves rather than adding using-aliases. C# aliases are scoped to a single file, so every file would need its own copy, and the opaque names would stay the real ones in signatures and in reflection. A plain rename keeps the empty layout and the attribute, so pointer casts and sizes are unaffected. I leave the container-side types (eo, er, nx, nz and the rest) alone for now, because their roles are less clear and renaming them would widen the change.

Every reference in every partial of Module1 has to follow, including casts inside method bodies and not only the signatures. A missed one fails to compile, so a clean build is the main check. A test should also confirm that nothing behaves differently. In particular, ecp still returns null for a zero count and takes the large-allocation path at 4096 bytes and above, and ect still computes 96 bytes per entry.